The enums across the shoreline tracer use inconsistent member names: some are all caps, some are lowercase, and some have an odd "Select" prefix. We want one consistent naming style. That makes state checks easier to read and search, and it cuts down on mistakes when we add new states.

In this file, the return-line handler compares ReturnLineState against ReturnLineState.SelectStopPoint. The comment above it describes the flow in terms of both SelectStopPoint and GetStopPoint: SelectStopPoint picks a shoreline stop point and then asks for return-line points, and a start point moves to GetStopPoint. So the comment mixes the Select and Get prefixes. Elsewhere in the project the enums are being unified into a PascalCase style, for example None instead of none or NONE, and DIRECTION_ANGLE and SHORELINE_EDIT are being moved out of MainWindow. This rename is part of that same sweep. I rename the member itself rather than adding an alias, so that only one name exists.

Every other use of SelectStopPoint probably needs updating too, including wherever the state is assigned. The build catches any reference I miss. The comment should be changed to match the new name. Behaviour stays the same: selecting a stop point with IsShorelineStopPoint should still advance the state machine as before. A quick manual pass through the return-line flow is enough to confirm it.